When a reader cannot determine the size of a segment or timestamp entity, it reports the size as -1. Exporting such a recording to HDF5 should still succeed and write those entities completely, without reporting any conversion errors. A test is needed to prove that the export copes with unknown entity sizes.

The only change I make is a new test. It loads the sample recording, takes the first recording header, and calls SetSize(guid, 0, -1) for every segment and timestamp stream. That mimics a reader that cannot tell how large an entity is. I then select the analog, event, segment and timestamp streams in ExportSettingsInfos and run H5RawDataFile.ConvertData with no filters. I don't know what ConvertData currently does with a -1 size. It might preallocate a dataset of that size, loop on the count, or silently skip the entity. That behaviour is exactly what the test exposes.

The test pins down two things. First, the second item of the result, which is the collection of errors, must be empty. Second, AssertHoldsSample(file, true) must still pass on the written file, so the segments and timestamps arrive complete and are not truncated. I put the -1 on only entity 0 of each stream because that is enough to exercise the unknown-size path. The temporary file is deleted in a finally block. If the test fails, the size handling in ConvertData probably needs a look.